In the purchase invoice's additional costs grid, typing an account code that contains an apostrophe into the account column breaks the check that runs when the cell is left. It should instead be cleared like any other unknown code, so that users can keep editing the invoice.

When the account cell in column 3 of dataGridView1 is left, the code builds a DataTable.Select filter on AccCard by wrapping the cell's formatted text in single quotes against the code column. The text goes in as typed. A value such as a'b ends the string literal early, so the filter expression is malformed and Select probably throws instead of returning zero rows. The name lookup just below already doubles apostrophes before building its filter. The code lookup skipped that step, which is the cause.

The fix is to apply the same Replace("'", "''") to the code lookup. That keeps the two filters consistent, and a text containing a quote then matches nothing and falls through to the existing name lookup. Escaping is better than rejecting quotes up front, because the comparison stays exact and the unknown-code path keeps its current behaviour. A test should set a'b in the account cell of an editable invoice, move the current cell away, and assert that the cell's formatted value is empty.